In the workflow reopen step, the local that holds the caller's thread session while the task is reopened is named `thr`. The name hides what it holds, which makes the save-and-restore around ReopenTask harder to follow. Give it a descriptive name. Behaviour should not change.

Right now the code stores the result of CommonSessionInfo.GetThreadSession() in `thr`. It then sets a new CommonSessionInfo built from parent.From with 1, and a finally block puts the stored session back. The comment above says that the caller's session is restored even when ReopenTask throws, but a reader of `thr` has to scroll to find out whether it is a thread, a thread id or a session. Renaming it to `thrSession` makes the link to GetThreadSession and SetThreadSession clear without any other change.

This is a rename only. The variable is used twice, at the save and in the finally block, and both places must use the new name. The restore logic, the try/finally shape and the session built from parent.From all stay the same. Any existing test of the reopen path should still pass. Beyond that, a test could check that the thread session after the call equals the one from before, including when ReopenTask throws.